The null-pointer-to-wrapper logic in the InputMapper Player getter is spread across a temporary copy of the pointer, a mutable result variable and an if/else. That makes a trivial mapping hard to read. It should collapse to one return expression with identical behaviour, matching the field getters in Rewired.

The getter calls the native property and rethrows any captured exception through Il2CppException.RaiseExceptionIfNecessary. Then it copies `value` into `intPtr2` and declares a `Player result`. It branches on `value == IntPtr.Zero`, giving null for a zero pointer and otherwise `Il2CppObjectPool.Get<Player>(intPtr2)`, and returns `result`. The copy and the temporary add nothing. The same shape shows up in the ButtonStateRecorder array getters, so I am tidying them all at once. I am using a conditional expression rather than an early-return `if`, because that keeps each getter to a single return that reads the same in every file.

Behaviour has to stay exactly the same. The exception check still runs before the pointer is read. A zero pointer still gives null without touching the pool, and a non-zero pointer still goes through the pool. Any pool identity semantics are therefore untouched, and I am keeping the explanatory comments attached to the return. A test should pin down two cases: a null native Player returns null, and two reads of the same non-null native object go through the pool as before.